The CIDR check in AppleTunnelConfig accepts an IPv4 route such as "10.0.0.0/64", because any prefix up to 128 passes whatever the address family. IPv4 routes with a prefix over 32 should be rejected as malformed, while IPv6 routes still allow up to 128.

Today IsCidr splits on the slash and requires exactly two parts. It parses the first part with IPAddress.TryParse and throws the result away. Then it accepts any integer prefix from 0 to 128. Because the parsed address is discarded, the check cannot tell IPv4 from IPv6, and the IPv6 ceiling applies to both. An IPv4 prefix of 33 to 128 is impossible, yet it passes the shape check and can reach the tunnel settings.

The fix is to keep the parsed IPAddress and pick the ceiling from its AddressFamily: 32 for InterNetwork, 128 otherwise. The short-circuit && means the address is only read after TryParse has succeeded. A null input still yields no parts and is still rejected. An IPv4-mapped IPv6 address parses as InterNetworkV6 and keeps the 128 limit, which is correct. The doc comment needs updating to match.

Tests should pin down these cases:
- "/32" is accepted for IPv4 and "/33" is rejected.
- "/128" is accepted for IPv6.
- Negative prefixes and non-numeric prefixes are rejected.